The test suite checks the same behaviour in several places: store purchases, title-screen reset, the achievement panel and the store's not-enough-coins message each appear in more than one test class. Each rule should be pinned down in one place, so that a behaviour change means fixing one test, not several, and the suite runs leaner.

In DialogueTests, AchievementFlagsAreKeptInMyDataAndShownInCJPanel does two jobs. It checks that WRText.instance.SetInfo(3) turns MyData.txt from "0000000" into "0001000". It then opens the chenjiu panel and checks the cj4/cj1 icon states. The tip6 test does something similar: after the disabled-button check, it re-enables tip6, clicks it and looks for "金币不足" in the tree. That repeats the store's insufficient-coins rule, which PanelTests already covers with the tip30 / 119-coin case expecting "金币不足！". I will keep only what is unique to dialogue behaviour: the MyData flag write, and the fact that a non-interactable tip6 opens no messageBox. I will rename the achievement test to match. The CJPanel icon mapping should stay tested once. I still need to confirm a panel test owns it before I drop it here.

The same cleanup runs through the other classes. PanelTests' restart and reData tests fold into ReDataAndRestartClearTheStore, which now also checks the dialog texts, the return to scene 27 and the empty inventory. The purchase theory rows shrink to one unpaid case, and the Yunbu and Huawei backend tests merge into one theory. Each remaining test should pin down one rule that no other test asserts.